The shared test host cannot yet support tests of the vehicle status service, which reports whether an operator's vehicles (from Odoo or from the asset store) are online based on their latest monitor heartbeats. The host registers the GTFS static store and realtime state, but not everything that vehicle status probably depends on, so the service cannot be built inside the host. The host should be able to supply the vehicle status service so that tests can check online and offline results against real data. Without this, that logic has no integration coverage.

The host's service setup already wires the Odoo CQRS data access, the GTFS read context factory, the GTFS static store as a singleton, the `GtfsRealtimeState` singleton exposed as `IGtfsRealtimeStateReader`, the network command factory and the Fortigate services. It does not register `IGtfsDataReadServices`, `IGtfsDataStateServices` or `IRouterServices`. The vehicle status service probably takes these through its constructor. If so, resolving `IVehicleStatusServices` through `host.Get` fails before any test logic runs.

I'll add the missing registrations next to their related groups. `IGtfsDataReadServices` goes to the PostgreSQL `GtfsDataReadServices` and `IGtfsDataStateServices` goes to `GtfsDataStateServices`, both placed with the other GTFS registrations. `IRouterServices` goes to `RouterServices` after `AddFortigateServices`. I'm registering them as transient, the same as the read context factory and the Odoo services. They hold no state of their own, and they can reach the singleton store and realtime state through injection. The alternative is to start the vehicle status service's consumers, or mock its dependencies, inside the host, but that would bypass the real data path these tests are meant to cover. The application's own startup probably registers router services somewhere else, and that needs a look so the two don't drift apart. I also need to check that `GtfsDataStateServices` and `RouterServices` need nothing else the host is missing, such as settings or HTTP clients.

The tests should confirm that `IVehicleStatusServices` resolves from the host. They should also check that a vehicle whose heartbeat is newer than the online threshold (`MqttClientSettings:OnlineIndicatorSecond`, 300 s) shows as online, and that an older one, or one with no heartbeat, does not. Both Odoo vehicles and asset vehicles need covering. Each test should use its own operator key and clean up its vehicles and heartbeats afterwards.